The generated calc-engine function sources (Illustration_ACME_SUL and the sibling product folders) carry using directives for namespaces they never reference. This clutters the files and ties them to assemblies they don't need. Each file should import only what it actually uses and still build cleanly.

This file in the Illustration_ACME_SUL function namespace imports FendeVan.Engine.Library.Repository, FendeVan.Data.DataContract.Pipeline, its SourceDataModel sub-namespace, and FendeVan.CalcEngine.Generated.Map. Nothing in the body appears to use them. The same pattern shows up across the other generated function and copybook files for SUL, PAR, SSPUL, SSPPL, CII and the Trad dev plan. Those files pull in Early_Bound, Facades, Database, UserRuleEngine and aliases such as CALCENGINECONTEXT and UITables that are probably dead as well. I plan to drop only the directives with no referenced symbol. The Ninject, Helpers, Tools and Infrastructure.Ninject imports and the self-namespace import stay.

The risk is extension methods and attributes. These resolve through a using without any visible type name, so I can't remove an import just because a text search finds nothing. I need compiler or IDE diagnostics for unnecessary usings on each file. Aliases like Tables or UITables need the same check. It is also worth looking at whether the generator templates emit these lines, so that regenerating doesn't bring them back. The check is that the whole solution compiles with no new errors and that existing calculation tests produce unchanged results.